HTML export produces broken CSS when the application runs under a locale that uses a comma as the decimal separator, such as German. Fractional table cell spacing, row heights, cell padding, list margins, border thicknesses and table or column widths come out as values like "1,5px". Browsers and other HTML consumers reject these declarations, so layout is lost or wrong. Every length and percentage the HTML export writes into CSS should use a period as the decimal separator, whatever the current culture. Exported documents should then look the same on every user's machine.

The style-building code in this HTML format provider turns numeric layout values into CSS strings. It uses String.Format("{0}px", ...) and, for list margins, string interpolation such as $"{firstParagraph.SpacingBefore}px". Neither form passes a format provider, so both use the current thread culture. TableProperties.CellSpacing, row.Height, the padding sides, SpacingBefore and SpacingAfter, border Thickness, and the Value of table and column widths can all hold fractional amounts. On a machine set to a culture with a comma decimal separator, a fractional value is written with a comma. CSS only accepts a period, so the browser drops the declaration. An exported table can then lose its border widths, padding or column sizes without any error.

The cause is only the formatting call, not the values, so I want to fix each place that formats. Another option is to switch the thread's current culture to invariant for the whole export and restore it afterwards. That is fragile. It changes state other code may rely on, it needs careful restoring when an exception is thrown, and it would also change text the export means to keep culture-specific, if there is any. Calling ToString(CultureInfo.InvariantCulture) on each argument would also work. But adding the provider as the first argument of String.Format keeps each call nearly identical to what is there now and easy to scan. For the two interpolated list margins, FormattableString.Invariant is the matching choice and keeps the interpolation readable.

The places to update are the border-spacing value inside the CellSpacing > 0 branch, the row height inside the row.Height > 0 branch, all four padding sides, the list MarginTop and MarginBottom, the four border widths, and both the "px" and "%" cases in the table-width and column-width switches. The literal "0px", "100%" and "auto" results contain no number, so they stay as they are. The conditions around them, such as only emitting height when positive, also stay the same. CultureInfo needs System.Globalization. I still need to check whether the file already imports it, and add the using if it does not. I should also scan the rest of the file and the sibling import code for other unqualified numeric formatting, such as colours or font sizes, that might have the same problem.

Edge cases are mild. Whole-number values print the same in every common culture, so most existing output does not change. The invariant culture keeps the default general format, so precision and digit count match today's output on an en-US machine and only the separator differs elsewhere. Negative numbers still use a plain hyphen under invariant. Some cultures use other minus characters, and this change handles that too. NaN or infinity would print as words under invariant. That is no worse than now, and I'm not changing how such values are handled here.

The reading side probably parses these CSS values back when HTML is imported. If that parser also uses the current culture, it would misread period-separated values on a comma-decimal machine. That still needs a look, but it is a separate fix.

A test should set the current culture to something like de-DE and export a document with fractional cell spacing, row height, padding, paragraph spacing, border thickness, and both fixed and percent widths. It should then assert that each emitted CSS value uses a period, for example "1.5px" and "33.3%". The test should restore the culture afterwards. A second run under the invariant or en-US culture should produce exactly the same output, which shows the result no longer depends on the locale.